The parser methods that report the lists, constants and inputs found in a text hand the caller the shared static collections themselves. The next parse clears and refills those collections, so a result the caller kept changes or empties behind its back. Each call should return a result that stays stable afterwards, no matter what is parsed later.

Each of the three methods clears a static list on AlvaTec.WOLexemes (ListesTrouvees, ConstantesTrouvees or EntreesTrouvees), builds a new WOParser over a Yylex reading _texte, runs parse(), and then returns that same static list. The caller therefore holds a reference to global state. A later call to the same method clears and repopulates it, and other calls, for example one made to extract constants from another text, probably refill the shared lists as a side effect. The caller's earlier result then silently mutates. A caller that modifies the returned list also corrupts the shared one.

The least invasive fix is to return a fresh List<string> copied from the static collection after parsing. The other option the code suggests is reworking WOLexemes so it is no longer static and found items go into per-parser state. That option reaches into the lexer and the grammar actions, so I'm leaving it alone. The copy still does not make concurrent parses safe, because the static lists are still shared while parsing runs. A test should call one method, keep the result, parse a different text, and check that the first result is unchanged. It should also check that adding to a returned list does not affect the next call.